The Android cast service in Podcasts.Droid.Services carries local variable names that are confusing or misleading. Examples are `if_possible` and `if_possible1`, `device_name` in snake case, a local `currentlyPlaying` that actually holds the audio service, and an unused local `test` that only exists to discard a task. This makes the connected-device-name and media-loading code hard to follow. The locals should be renamed to describe what they hold and to follow normal C# conventions. Behaviour must stay exactly the same.

In the startup path, the service calls GetSharedInstanceAsync and assigns the result to a local called `test`, which is never read. The only purpose is to start the task without awaiting it. A discard states that intent directly and removes the unused variable. The call itself still happens, so anything that depends on the shared instance being initialised early is unaffected. Inside the catch block nothing changes.

In the method that loads the connected device name, the async lock stays as it is. The awaited cast context is named `if_possible` and the friendly name `if_possible1`, and neither name says anything. I'll rename them to castContext and friendlyName, and change `device_name` to deviceName. The null-conditional chain through SessionManager, CurrentCastSession and CastDevice stays exactly as it is. So does the fallback to DEFAULT_DEVICE_NAME when the friendly name is null or empty, and so does the SetProperty call with nameof(ConnectedDeviceName).

In the media-loading method, `currentlyPlaying` holds ServiceLocatorPodcast.AudioService, and the code then reads `currentlyPlaying.CurrentlyPlaying`, which reads badly. Renaming it to audioService clears that up. The existing null handling is odd: `?.` guards only the service, not CurrentlyPlaying or Data. I'm leaving that alone, because this is a rename-only change.

No public members change, so callers elsewhere are unaffected, though other files in the project probably get similar cleanup. Tests only need to confirm that the device name still falls back to the default when no session exists and shows the friendly name when one does.